In the enemy-hit check of a character state, the enemy's bounding rectangle is held in a local called itemBounds, which suggests an item pickup rather than an enemy. Please give it an accurate name so the collision logic reads correctly. Behaviour must stay exactly the same.

The character state takes the character's BoundingRectangle and the enemy's BoundingRectangle. It returns early unless the character's bounds contain the enemy's center. It also returns early when the enemy's state is DeathEnemyState. The local holding the enemy rectangle is named itemBounds, which is probably left over from item-collision code with the same shape. I'm renaming it to enemyBounds and updating its single use in the Contains check. That matches the tileBounds rename in the ladder collision and the other naming cleanups going in alongside.

I considered folding the rectangle into the condition as enemy.BoundingRectangle.Center, but a named local keeps the comment and the condition readable and matches the sibling states. Only a local changes, so no other code depends on the old name. The center-containment rule and the dead-enemy exclusion stay the same. Existing tests for a hit registering only when the enemy center lies inside the character, and for dead enemies being ignored, should still pass unchanged.